In the stage-select screen, the 1-based stage number is held in a local called `show`, both when labelling the buttons and when handling a tap. The name reads like a visibility flag and hides the value's meaning. The variable should clearly say it is a stage number, with no change in behaviour.

The setup loop in StageSelectView computes `i + 1` and writes it to each item's `DesStage.text`. OnClickStage computes `_items.IndexOf(stageItem) + 1`, logs it, and if the item `IsOpen`, assigns it to `GameData.Instance.CurStage` before hiding the view and calling `GridManager.Instance.GoStage`. In both places the local is called `show`. That suggests a boolean or a display toggle, when it is the 1-based stage number that ends up in `CurStage`. I'll rename it to `stage` in both methods so it matches `DesStage` and `CurStage`.

This is a pure rename of method locals. They are not visible outside their methods, so no other file needs touching. I'm leaving the `IndexOf`-based lookup, the early return for locked stages, and the lambda capture through `target` exactly as they are. A test would only need to confirm the behaviour holds. Labels should still read 1 through count, and tapping an open item should still set `CurStage` to its index plus one. Tapping a locked item should still leave `CurStage` alone.